Two problems in the editor. Opening a save file fails if another program already has that file open for writing. And when closing, if I answer Yes to "save before you exit?" and then cancel the save dialog, the editor closes anyway and my unsaved work is lost.

Right now the open handler calls File.Open with only FileMode.Open. That defaults to read/write access with no sharing, so opening fails if anything else holds the file. We only read it through a StreamReader into SValue.FromXMLFile, so I'll ask for FileAccess.Read and allow FileShare.ReadWrite. That lets us read a file another process is still writing. The reader code stays as it is.

In the closing handler, Yes calls saveToolStripMenuItem_Click, then the form closes whatever happened. If there is no current file, the save probably shows a Save As dialog, and cancelling it leaves currentFile as "". So after saving I'll check for that and set e.Cancel to keep the form open. This assumes the save handler only leaves currentFile empty when the user aborts; that still needs a look. A test should cover: Yes plus a cancelled Save As keeps the window open, and opening a file locked for writing elsewhere succeeds.